The bench tests can't yet drive the Motorlab jobs they need to cover. Choosing a motor by index doesn't reliably make the bench read that motor's setup, such as its step mode, afresh. Sending a move or micropulse command hands back the wrong reply field. There is also no way to simulate releasing the Vs trackbar or pressing Return, Up or Down in the manual command box. Tests for motor selection, manual commands, zeroing, the Vs bar and Micro Pulse need all of this to work.

Today `Bench(n)` clears the combo with `SelectedIndex = -1` and then selects `n - 1`. I suspect the change handler does little or nothing useful on -1. That would mean the second selection isn't a real switch from another motor, and the bench may keep stale setup. Instead I'll first select a different real motor, `n Mod 4`. With the four items the combo lists, that index is in 0..3 and always differs from `n - 1`; for n = 4 it wraps to 0. The bench then sees a genuine motor change before landing on n.

`Send` currently returns `motorrespons`. For move and micropulse commands the reply probably ends up in `primres`, so I'll return that and narrow the doc comment to those commands. Job11 checks that the reply starts with "S20", which pins this down.

The tests also need to raise events the controls only expose as protected `OnMouseUp` and `OnKeyDown`. I'll call these through reflection, looking the method up by the argument's runtime type so the right overload is chosen. The command box's KeyDown handler probably reads the pressed key from keyboard state rather than from the event args. So key presses go through `Ui.WithKey`, which holds the key down in the X server while `OnKeyDown` runs, and the args can carry `Keys.None`; how `WithKey` does this still needs a look. Tests should cover Vs being written on mouse-up, Return resending the command, and Up/Down walking the command history.